The main form's controls carry ordinal names such as SeventhList, EighthList, EleventhList, FifthList, FifthCombo and NineteenthCheckBox, which say nothing about what they hold. The text box that takes a save file's title is named AccountTextBox, which misleads anyone reading the save and import code. I want the controls on this form named after their purpose: the special guest list, the active guest list, the map item list, the title box and so on. Behaviour must not change, and the tests that look controls up by name must keep passing.

Right now the guest refresh clears two lists, EighthList and SeventhList. It fills SeventhList from ctl.SpecialGuests.specialinfo and EighthList from ctl.ActiveGuests. SaveMapFile reads AccountTextBox three times. It rejects an empty trimmed title, writes the text into the "title" field of the JSON with backslashes and quotes escaped, and compares it to a fixed literal to choose the output path. Elsewhere, the import code reads the same box after a failed DesDecrypt, and a comment there calls it "the account box". Nothing about these names tells a reader that SeventhList shows special guests or that the box holds a map file title. I want that to be clear from the names.

I am doing a pure rename and leaving the logic alone. I will rename the fields themselves and not add comments that map ordinals to meanings. The names come from what each control holds: SpecialGuestList, ActiveGuestList, MapFileTitleTextBox, GuestDefinitionList, PropList and GoodsList for the category 7 and category 4 goods, MapItemList and MapItemsMapSelector, StatisticsList and AutoMatchCheckBox. Every read, comparison, escape and literal in SaveMapFile stays the same. Only the control it reads changes name. I am also changing the import comment from "account box" to "title box" so it matches.

The risk is a reference I miss. In C# a field rename fails at compile time, so leftover uses in the other partial class files should show up. These include the solve handler reading the auto-match checkbox, the goods and guest-definition loaders, the column-click sorters that renumber rows, and OnMapSelectionChanged with its doc comment. The designer file that declares and lays out these controls probably needs the same renames, both for the fields and for any Name properties. I still need to check that. The compiler does not catch string lookups. The tests reach controls through FormDriver.Get with names like "SeventhList", "FifthCombo", "EleventhList", "SixteenthList" and "AccountTextBox", and those strings must change too.

The tests do not need new assertions. The existing ones already pin the behaviour. The guest refresh test checks the rows of the special and active lists. The map item test drives the selector's SelectedIndex and checks rows and sort order. The empty-state test checks six lists by name, and the save/load fixture sets the title through the text box. If all of them pass using the new name strings, the rename is complete. A lookup that still uses an old name will fail loudly instead of being skipped.